Replacing a descriptor value (UPDATE of the descriptor field from the old to the new value) does not work reliably on every supported database. The statement uses positional "?" placeholders, and a failure only returns false without recording why. The rename should work on Jet, SQL Server, Oracle, Postgres and SQLite alike. When it fails, the log should state the reason and be shown to the user.

Today the rename starts a transaction on m_DB and passes an UPDATE with two "?" placeholders to ParameterAktion. If that returns false, it aborts the transaction, closes the connections, opens the log and returns false. "?" is the OleDb style, and other providers probably reject it. The failure path also writes nothing about the cause. I will run the statement through a DatenbankZugriff built on m_DB.Verbindung, with named @p0/@p1 placeholders and Ausfuehren inside its transaction. I will catch any exception, log an error entry with exc.Message, and set m_fgZeigeLog so the log is shown. The close, open-log and return-false behaviour stays as it is.

To construct it I need the DBMS. syneVo already maps the provider name to a DBMS inline, so I move that mapping into a shared static on DatenbankZugriff and have syneVo call it. I also fix parameter naming: "@" prefixes give "@p0", everything else gives "p0". I still need to check two things: whether disposing the wrapper rolls back an open transaction, and whether it leaves the shared connection open. Tests should rename a descriptor on each DBMS and force a failure to confirm the log entry appears.